The installation detector misreports Internet Explorer versions. A registry svcVersion such as "11.0.9600.17843" comes back as 1.0.3, because only the last character is used. A string Build value is also ignored. Detection should report the real major, minor and build numbers.

When svcVersion is present, the detector hard-codes im=1 and il=0. It then takes io from the final character of the string. The existing test pins that behaviour by expecting 1,0,9 from "11.0.9". I want to parse the value with System.Version and take Major, Minor and Build, so a real value yields 11,0,9600. One edge case is that Version throws on malformed text. Another is that a two-part value leaves Build at -1. Both still need a look. The Build value has a similar problem. The (int) cast throws when the registry holds it as a string such as "9600". The catch swallows that, so build silently stays 0. Convert.ToInt32 handles both the string and the integer forms.

Some changes come with this. The Internet Settings lookup is missing its SOFTWARE prefix, so I fix that path. I also close each opened key, including in the finally block of the path that returns null. The test should set svcVersion to "11.0.9600.17843" and expect 11,0,9600. It should then add "Version Vector" = 1 and a string Build of "9600" and expect 4,0,9600. That covers the string Build read on that path.